The gold resource scene screen can break in two cases. A player who has not passed any stage yet, with the first stage locked, gets an error instead of the first stage as current. A sweep reply that carries no extra items errors out, and a sweep with several drops seems to list the rewards more than once. Both need fixing.

When the next stage is locked, the current-scene logic falls back to mResourceSceneItem[MaxIndex]. The comment says index 0 is tried first when nothing is passed, so MaxIndex probably sits below zero in that state, and the lookup goes out of range. Clamping the index with Math.Max(MaxIndex, 0) makes stage 0 current whether or not it is unlocked. I prefer this to adding a separate branch, and I update the comment to match. A test should cover no passed stages with stage 0 locked, and also the normal case where MaxIndex is already valid.

In the sweep handler, Gold is computed from response.extraItems[0] with no length check. When extraItems is empty, I set Gold to 0. The drop handling sits inside a loop over response.items, but the body passes the whole response.items array to RewardProcess.GetDiffRewardsForShow. The body probably fills mResultDropList once per item, which would repeat the drops. I replace the loop with a single check that items is non-empty. Tests should pin down an empty extraItems array, an empty items array, and a multi-item reply that produces each drop exactly once.